Copying and editing selections in a circuit mishandles labels and protected layers. When components are cloned with new IDs, a hidden label keeps the old owner IDs, so the copy's label still points at the original parts. Labels are only recognised as owned when a separate flag is set, although the owner list itself is what matters. Selected components on a non-editable layer are still handed to move and edit operations. Copies should always relink their labels to the copied owners. Selection-based edits should leave protected components and non-editable layers alone.

Today the new-ID pass in Clone translates a text box's owner_list_of_ids only when the text box is visible and the list is non-empty. A hidden label is skipped. It keeps IDs that name components of the source circuit, so after a paste it is owned by the originals rather than by the copies. Visibility has nothing to do with ownership. I will make the condition depend only on the owner list being present and non-empty. The rebuild logic stays as it is: each slot starts as the old ID and is overwritten only when a copy exists. Ids {5, 9} with only 5 copied as 40 still become {40, 9}.

The same assumption sits in the owned-text-box query. There the text box must have includeOwner set before its owner is even considered. I will key it on the owner list being non-null, so a label counts as owned exactly when it records owners. The check of the label's own selection, or of its derivate component's selection, stays.

The selection filters need the same kind of correction. The editable-selection query currently drops components that are IsLocked or IsPinned, and says nothing about layers. I want it to ask the component, with the circuit's Layers table, whether it may be changed. That member's exact rule is unclear to me and still needs a look. The query should also require the component's layer to be editable. The edge cases matter here. A layer index below 0 or above 255, or a slot in Layers that is null, must not hide the component, so those cases count as editable. Only a real layer with editable false excludes it. The detached-selection query switches from !IsLocked to the same lock check so both queries agree. The linked-selection query should count links through the component's link accessor rather than test a Links field for null, because the accessor probably always returns a collection.

Beyond that, most of this file's edits follow the component API's new member names, which other callers already use: the renamed group, subdiagram, connected, target, derivate, port and connector-action members. These are mechanical. Each must map to exactly the member it replaces, or a reference will be remapped wrongly without any error. In the junction factory the style, MO info and layer creation calls move to their new names, and the dirty flag becomes changed.

I also want a small static helper that writes a single owner ID into a linked component's text box, the same way freshly created labels are set up. It does nothing when there is no text box, and it will serve later paths that attach labels to a new owner.

Tests should cover these cases. Cloning with new IDs a component whose label is hidden and owned by a copied component must leave the label pointing at the copy's ID. An owner that was not copied keeps its old ID. A selected component on a layer marked non-editable must be left out of the editable selection. One whose layer index is out of range, or whose layer slot is empty, must still be included. A text box with an owner list but no includeOwner must show up in the owned-text-box query. Port IDs whose target was not copied must still come out as 0.